The list type used throughout the packet and key code exposes its element count and indexed access only through the cryptic members `w()` and `U(i)`. Every loop over subpackets, signatures, user IDs and subkeys is therefore hard to read and to review. These accessors should get descriptive names, and all callers should use them, with no change in behaviour.

In `FindSubpacket`, the code walks the list from `ResetBuffer()` and then the list from `GetUnhashedSubpackets()`. Each loop uses `subpackets.w()` as its bound and `subpackets.U(i)` to fetch the item, then casts it to `Packet` and compares `GetTag()`. The serialisation loop near line 1093 does the same, guarded by `subpackets != null`. Nothing is wrong with the logic. The trouble is that `w` and `U` say nothing about what they do, so a reader has to check `ObjectList` to be sure one is a count and the other an indexed get. I'm giving the accessors the plain names `GetCount()` and `Get(int)` on `ObjectList`, which read in the same style as `Add` and `Clear`. I'm not wrapping the loops in a helper or switching to an enumerator, because keeping the explicit index loops keeps this a pure rename.

Since this is a rename, every caller has to move together or the build breaks. That includes `PgpKey`, `PgpSubkey`, `UserAttributeGroup` and the key-ring code that uses `userIds.Get(0)`, `subkeys` and `revocations`. The loop bounds (`<` count) and the null guard stay exactly as they are. Existing tests that parse keys and find subpackets by tag should pass unchanged, and that is the check that behaviour is preserved.